The form tests for the path-run screens and the dictionary screens each carry their own copy of the same scaffolding. That scaffolding rebuilds the seed database before every test, disposes the open forms afterwards, runs queries, finds controls, presses buttons and answers the modal dialogs an action opens. The copies have already drifted apart: one button press pumps pending events and the other does not. I want one shared place for this so both suites behave the same, a fix lands once, and new form suites can reuse it. The tests should keep passing unchanged.

PathRunTests and DictTests both implement IDisposable with the same body. Their constructor deletes the database file named by the PathDb app setting and calls Program.CreateDatabase, and Dispose disposes every form in Application.OpenForms. Below that, each file has its own Select, Find<T>, Press, Answering, Message and Reply. Answering is the largest of these. It polls on a 50 ms WinForms timer for a new visible modal form, hands each one to the next queued answer, closes and records the first failure, and throws it again once the action returns. At the end it asserts that no answers were left over. Message reads Mono's private msgbox_text field so that Reply can check the text before clicking the named button.

The copies are nearly identical, but not quite. DictTests' Press calls Application.DoEvents after PerformClick, and PathRunTests' Press does not. PathRunTests also has to write System.Windows.Forms.Timer in full, because it imports System.Threading for its Thread.Sleep wait loop and a bare Timer would be ambiguous. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute sits in PathRunTests' file. It matters to every suite, because they all delete and recreate the same database file and share Application.OpenForms.

I plan an abstract FormTest : IDisposable with a protected constructor, a public Dispose, and the helpers as protected static methods. Both suites then derive from it. An instance base is the right fit because xUnit already builds a fresh test-class instance per test and calls Dispose, so the per-test database and the form cleanup fall out for free. A class fixture would not fit, because it runs once per class, and these tests need a clean database every time. A static helper class would still leave each suite writing its own constructor and Dispose. Helpers that only one suite uses stay where they are: Sql, Run, Patient, Grid, Choose, the wait loop and Dialog<T> in PathRunTests, and Column, Key and the tab helper in DictTests. Neither suite defines a member with the same name as one I move, so there is no hiding to worry about.

The base file doesn't import System.Threading, so Timer there resolves to the WinForms one without qualification. PathRunTests still needs System.Threading for Thread.Sleep, and Answering now lives in the base, so the ambiguity no longer reaches it. I move the assembly attribute into the base file so it sits next to the shared state it protects. It must exist only once in the assembly, so it leaves PathRunTests. After the move I drop System.Configuration, System.IO and System.Runtime.ExceptionServices from both suites. System.Reflection stays, because DictTests uses BindingFlags for Hidden, and PathRunTests probably uses it elsewhere too; that still needs a look.

I keep DictTests' version of Press, the one that pumps events. PathRunTests' presses therefore gain a DoEvents call. That should be harmless, since those tests already pump messages while they wait. If one of them relied on a handler not having run yet, I'll see it when the suite runs.

No new test is needed. The existing suites should pass unchanged and in sequence, each starting from a freshly created database with no forms left open from the previous test. I'll also check that parallelization is still disabled for the whole assembly, and that the unexpected-dialog and leftover-answer failures still surface through Answering.